GetSimilars, which calls the face verify endpoint, is hard to read. It has a stray blank line between its signature and the opening brace, uneven indentation, and unclear names such as httpClientProject, myiotdata, m and mple. The JSON body is also built from needlessly split string pieces. The goal is tidier code that matches the neighbouring view-model methods, with no change in behaviour.

GetSimilars builds a client named httpClientProject and adds the subscription key header. It assembles the verify body in myiotdata by concatenating "faceId1" and "faceId2" as separate literal fragments. It posts to the verify URI, returns null on a non-success status, and then reads the body into m and deserializes it into mple before returning. The setup lines are indented one level deeper than the try block that follows, and a blank line sits before the opening brace. I want to rename these to httpClient and json. Those are the names I'm giving the matching findsimilars methods and the clients elsewhere, so the view models read alike. I'll collapse the key names into one literal, fix the indentation, and return the deserialized result directly.

The behaviour has to stay identical, and that includes the documented quirks. The client and body are still built outside the try, and a null id still becomes an empty string value. Ids are still inserted without escaping, and a failure status or any exception still yields null. I keep the comment describing this. I'm not switching to a serializer here, because that would change the output for unusual ids, and this is only a cleanup. A test should pin down the exact JSON text sent for given ids, a null result on a non-success status, and correct deserialization of a success body.